The validation helpers used when deciding whether a method's signature can be exposed are hard to follow. One internal predicate has a meaningless short name, and a local lambda inside signatureIsOK is named as though it checks parameters when it actually checks the "from" direction used for return types. The comments then refer to the cryptic name. The goal is a pure readability cleanup: names and comments that say what each check does, with no change in which signatures are accepted or rejected.

Right now `jw` takes a ParameterInfo and simply forwards its ParameterType to isTargetValid. signatureIsOK builds a local Func named isParamValid that requires a type to be non-by-ref, a value type or class, non-abstract, free of generic parameters and not a generic type definition, and to have a "from" converter. It applies that Func to fromTypes to compute isReturnOK. So the name isParamValid is misleading, because it checks the source/"from" side, while the real parameter check is the one called `jw`. The comment at the end also mentions `jw` by name.

I'll rename `jw` to isParameterValid, which matches what it does and fits alongside isTargetValid. I'll rename the lambda to isSourceValid so that it pairs with isTargetValid and reflects the from/into converter split that the existing comment already describes. Then I'll reword the trailing comment to use the new name and re-wrap it. The logic stays exactly as it is: the same predicates, the same Aggregate over true, and the same early return when isParamOK fails or prms.Length exceeds maxParams.

`jw` is internal, so other code in the assembly, or friend assemblies and tests via InternalsVisibleTo, may call it. I still need to search the project for other references before renaming. Since behaviour doesn't change, the existing tests should pass as they are. If I add a test, it should pin that an empty parameter list passes, that more parameters than maxParams is rejected, and that a by-ref or abstract return type fails.